In GameResultsBuilder, the constants that hold the resource paths for the player game and set result rows are named as if they were prefabs. In fact they are path strings used as keys for registering and looking up prefabs. The names should say they are paths, so readers don't confuse the key with the prefab object that Driver.Prefab returns. Behaviour must not change.

Right now GameRowPrefab and SetRowPrefab hold the strings "GUI/Player Game Result Row" and "GUI/Player Set Result Row". Register passes them to Driver.RegisterPrefab along with a factory that builds a Row of the matching data view type. Build passes them to Driver.Prefab, and the result is stored on the panel's PlayerGameResultDataViewPrefab and PlayerSetResultDataViewPrefab fields. So "Prefab" shows up as a string key, as the real prefab object, and as the field it ends up in. That makes a line like Driver.Prefab(GameRowPrefab) read as though it turns a prefab into a prefab. Ending the names in "Path" matches what they hold: a resource-style path used as a lookup key.

This is a pure rename. The string values stay the same, and so do the Ui.Set field names, which have to match members on the panel component. I'm leaving the Driver method names alone too, since only the constants are misleading. Both constants are private, so the only uses are the four inside this class. Nothing outside the file should break. A global search for the old names is still worth running in case something copied them. No new test is needed. An existing check that the results panel gets both row prefabs assigned after Build would confirm that registration and lookup still use the same key.